The pipe round-trip test builds its PipeServer with no access rules, while the NorvaVia service starter always passes a PipeSecurity. The test should exercise a server secured the way production sets it up, and it still has to pass when run under Mono off Windows.

Right now the test calls new PipeServer(pipeName) and never hands it a PipeSecurity. Production does hand one over, so the code path that applies access rules goes untested. The NorvaVia starter grants ReadWrite to LocalSystemSid and to the current user. In the test I build a PipeSecurity and add the LocalSystemSid ReadWrite rule, then use the PipeServer constructor that takes it. I leave out the current-user rule because WindowsIdentity.GetCurrent().User is not implemented on Mono. That means the test needs System.IO.Pipes, System.Security.AccessControl and System.Security.Principal.

The library's pipe creation also has to change. It should pass PipeSecurity only when the platform is Win32NT and pass null elsewhere, since Mono off Windows has no pipe ACLs. The starter needs the same guard around its current-user rule. The test should pin down that messages still go both ways with the ACL in place. One thing I still need to check on Windows: the rule set allows only LocalSystem. A client running as an ordinary user may not get ReadWrite access then, so the round trip could fail unless the pipe security code grants more than I expect.